When the tween-through-curves component sweeps along one or two guide curves and the sweep produces nothing, the component crashes instead of reporting a problem. It should show a clear error on the component and stop cleanly, so users can adjust their inputs.

Both branches build the tween surface from a sweep. The two-guide branch calls Brep.CreateFromSweep with guide1Prep and guide2Prep, and the single-guide branch calls it with guide1Prep alone. Each branch then indexes [0] on the result and takes Surfaces[0] straight away. RhinoCommon's sweep can return null, and probably an empty array, when the guides and section curves do not fit together. In that case the indexing throws, and Grasshopper shows an unhandled exception instead of a useful message.

I want a guard after each sweep call. If the result is null or has length zero, the component adds an Error runtime message, "Sweep failed.", and returns before tweenThruCurves is assigned. Returning early is the right choice here, because nothing downstream makes sense without a surface. Trying another surface-building method would quietly change the geometry the user gets. A test should feed curves that cannot be swept through each branch and check that the component shows the error rather than throwing. It should also check that valid inputs still produce the same surface as before.